Two interop type names are unclear. The trace stream struct is called TraceStream2, although there is no other trace stream type. The path separator tables sit in a namespace called g. Both should get names that say what they are, so that signatures and tests read plainly.

Today eka.detail.TraceStream2 is an empty marker struct. Many pointer signatures are typed with it, including OutputTraceHelper, OutputTraceHelper_Wchars, OutputTraceHelperNarrowChars, OutputTraceHelperNarrowString, WriteNarrowCharsToTrace and WriteStringToTrace, and so are the tracing tests. The "2" suffix suggests a first version exists somewhere, which is confusing. Likewise g.PathSeparatorChars and g.PathSeparatorCharsAlt stand for native character arrays that are cast straight to char* for last_path_symbol. The name "g" says nothing about that, so I'm renaming the namespace to native_arrays and the struct to TraceStream.

Both are pure renames with no layout or behaviour change. Every reference has to move with them: ends_with_slash, find_last_path_separator, _normalize_common, the trace helpers and the test casts. A type alias would leave the old names in use, so I am not keeping one. Any other types in that namespace probably need their references updated as well, and I still need to check that. The existing tests should compile and pass unchanged apart from the new names.